The file-format validators do not compile on every framework we target. They call `Split` with a one-character string separator, and that overload exists only on newer runtimes. The project needs to build everywhere without any change to behaviour. In particular, the Option 9 email check must still reject more than two addresses separated by ";" or ",", and must still flag comma-separated addresses. Other format files using the same pattern need the same fix.

In the Option 9 block, the code calls `Split(";")` and `Split(",")` on the cell text. It raises a "no more than two email addresses" error when either split gives more than two parts. When there is more than one part, it splits on ";" only, checks each piece against `filter` and for "@@", and raises the E09030022 error if a comma split gives more than one part. `String.Split(string)` exists only on newer .NET targets. Older targets have `Split(params char[])`, so these calls probably fail to build there. Every separator here is a single character, so switching to the char overload, `Split(';')` and `Split(',')`, gives exactly the same parts, empty entries included. It also builds on all targets. I could write `Split(new[] { ";" }, StringSplitOptions.None)` instead, but that is longer and adds nothing for one-character separators.

The same pattern appears across the other format classes: " " in the name splitting, "-" in lookup keys, "@" in the applicant and header email checks, "\n" in the counter party address, and "," in the currency and delivery option lists. They all need the same switch. The remaining files still need a search so none are missed. `IndexOf("@@")` takes a string and stays as it is. Tests should confirm that the old results hold. Two ";"-separated valid addresses should pass, three should fail, a comma-separated pair should still raise E09030022, and a trailing separator should still produce an empty part and be treated the same way as before.